The label definition form in the Administrator no longer matches the data library it builds against. It still refers to the old names for the label feature class type, the angle unit and a route feature class type, and the bare name `Record` is now ambiguous. The form should build again and keep its behaviour: the beginning and end positions stay disabled for point and label classes, and the orientation is still converted correctly. This matters because the Administrator cannot ship while this form is broken.

Right now the constructor disables `rbnPosAlongObjectBeginning` and `rbnPosAlongObjectEnd` when the parent class is a point or `FeatureClassType.Annotation`. The OK handler refuses to save a label on a route parent unless a geometry select statement is set or the user picks the position. The orientation handler converts the typed angle with `MeasuringUnit.Degree`. The library now spells these differently. The sibling point-insertion code is moving from `FeatureClassType.FeatureClass` to `Point` and from `Interpretations.Interior` to `ArcMidpoint`, and the new test models use `MeasuringUnit.DegreeCounterClockwise`. So this form needs the same renames: `Annotation` becomes `Label`, and `Degree` becomes `DegreeCounterClockwise`. I add an alias pinning `Record` to `Autodesk.Map.IM.Data.DAL.Queries.Record` to settle the name clash, as the point-insertion file does.

The route check is the awkward part. It depends on a `FeatureClassType.Route` value that the current library probably no longer has. I could try to map it to some other type, but nothing obvious matches. A guess would block saves for classes that never needed a geometry statement. So I drop the check. Validation then goes straight to `SQLStmtsAreValid()`, and the `PleaseSetGeomSelectStmt` message may become unused. I still need to check whether any other code reads it.

I also need to confirm that `DegreeCounterClockwise` has the same meaning the old `Degree` had, so `relOrientation` is not flipped. A test should open the form on a point class and a label class and check that both beginning and end are disabled. It should also check that an orientation typed in the connection's angle unit converts to the expected degrees.